After a task is edited, its Task Info box still shows the old details under Mono. After a task is deleted, the info boxes keep showing the removed task. The boxes should always describe the task that is selected now, on Mono as they do on Windows.

The task list's info boxes are filled by TaskList_ItemSelectionChanged. On edit, the code refreshes the ListViewItem through RefreshTaskItem and re-assigns it to TaskList.Items[index] only if it is a different object. On Windows, re-setting the row raises a selection change, so the boxes update. On Mono nothing fires when the same item is edited in place, so the boxes go stale. On delete, the code removes the row from _tasks and TaskList.Items, and Mono raises no selection change for a removed row, so the deleted task's details stay on screen.

Rather than counting on the ListView events, I call TaskList_ItemSelectionChanged(TaskList, null) directly after each change and before UpdateScheduler. The handler probably reads the current selection and not the event args, but I need to check that it accepts a null argument. It also has to clear the boxes when nothing is selected, which is the normal state right after a delete. On Windows the handler may now run twice; that should do no harm. The edit test pins this down: after renaming, TaskInfoBox must contain "Task Name: Renamed".